The logging-level enum in mivero.Logger accepts only GenericLevel, PresentationLayer, DataLayer and BusinessLayer, but callers across the solution use other spellings such as DataAccess, Presentation or BusinessLogic. Those calls don't compile. Callers should build unchanged, and each spelling should map onto the matching existing layer.

The enum is a plain ordered list with GenericLevel at 0 followed by PresentationLayer, DataLayer and BusinessLayer. The file also carries a using of MiveRo.Framework.Logger that nothing here needs, so I'll drop it. The callers probably reference names like Other, Framework, UserInterface, Windows, Layer_Presentation_WindowsForms, Data, DataAccess and BusinessLogic. I could rename every call site, but that touches many files I would rather leave alone. Instead I'll add aliases inside the enum, each assigned to an existing member, so no new numeric values appear and switch statements and persisted values still see only the four real layers.

The severity enum next to it gets the same treatment, with Information, Verbose and DEBUG mapping to Info and Error and Critical mapping to Exception. Aliases do have a side effect: ToString on a shared value returns one name, and which one is unclear. Anything that formats the level by name still needs a look. A test should check that each alias equals its target, for example DataAccess == DataLayer, and that the underlying values 0 to 3 stay unchanged.